The folder-template command code no longer compiles against the updated provider and folder-template API. Creating a folder from a template, loading the templates offered for the current site and hierarchy, and sorting them all use parameter names and enum members that have since been renamed or dropped. The plugin needs to build again and behave as before: template creation still applies folder permissions, templates still come back with full data, and the list stays sorted by name, then element type.

Today the creation path calls `_folderTemplateCreator.CreateFromTemplate` with `createSubFolders: true`, `createDataLinks: false` and `ignoreFolderPermissions: false`. The new signature has a single `skipSecurity` flag in their place. `ignoreFolderPermissions: false` means permissions are respected, so the matching value is `skipSecurity: false`. Sub-folder and data-link creation can no longer be set from here, so I still need to confirm that the creator's default behaviour (sub-folders yes, data links no) matches what this dialog relied on. The user id fallback to 1 when `_provider` is null or returns no id stays as it is. `FolderTemplateHelper.GetFolderTemplatesForSameSiteAndHierarchy` now takes a read-back setting. I pass `FolderTemplateReadBackSettings.Everything` because the sorting that follows reads `Folder.ElementType`, and `IsAllowedToUse` and `CanCreateBelow` probably need the full template as well. A narrower setting could leave those fields empty.

The sort fallback `ElementType.Folder_Normal` becomes `ElementType.Folder`, the same member that replaces `ElementType.ContentManagementSystem` elsewhere in the code. The other files sharing the namespace are being moved to the renamed builder parameters and the new result statuses (`Created`, `Updated`). Any remaining callers of these APIs probably still need checking. A test should pin three things: creating from a template does not skip security, the offered templates carry their folder data, and a template with a null `Folder` sorts as `ElementType.Folder` within its name group.